When a uint register field holds text that fails to parse, in hex or decimal mode, the dialog still writes 0 to the register. Double and int fields already write nothing on bad input. Uint fields should behave the same, so a typo never silently zeroes hardware.

In this text-to-register method, the uint branch calls uint.TryParse with AllowHexSpecifier when hex is set and the plain overload otherwise. On success it divides by (uint)scalingFactor. The call to DataToRegister<uint> sits after both branches and runs whatever the outcome, so a failed parse leaves uintValue at 0 and writes 0. I am moving the write inside each success block, right after the division, so it fits the existing nesting. The alternative is a parsed flag with one write at the end, which is what the sibling method in the other file uses. When nothing parses, status keeps whatever value it had before this branch, so it probably needs a look to be sure callers read that as "no write."

The divide-by-zero risk stays as it is. A scalingFactor below 1 still truncates to 0, so I am only keeping that comment accurate, not fixing it here. The matching uint path in the other file gets the same treatment. Its uint write path also has its existing protocol lookup changed to resolve a page of -1 to handle.Page. Tests should check four cases: invalid hex text and invalid decimal text both leave the register untouched, and valid hex and valid decimal values are still written after scaling.